On the pump/fan settings panel under Mono, once an input is flagged with a validation error, every row after it shifts: labels end up to the right of their inputs and the layout breaks. Each caption should stay in the left column beside its own input, whatever error marks appear.

Right now AddRow puts the label and then the input into Table with a plain Controls.Add, so the TableLayoutPanel drops each into its next free cell. That only keeps captions in column 0 and inputs in column 1 if nothing else ever lands in the table. Under Mono, an error mark shown for an input probably takes the table's next free cell as well. From that point on, every later label and input is off by one cell, which puts labels to the right of their inputs.

The fix is to give each control an explicit column and row instead of relying on flow order. Rows is a map from input to label that gains one entry per call, and it is only updated after both adds. Before the adds, Rows.Count is therefore this row's zero-based index, so I can use it directly rather than keep a separate counter. This assumes nothing else writes into Rows, which still needs a look. It also assumes the table's RowCount grows as needed when cells are named past its current size. A test should flag an early input with an error under Mono and check that each later label still sits in column 0 and its input in column 1 on the same row.